When a Twitter search in News has buffered more than 200 tweets, paging forward breaks: the whole buffer is emptied while the page index stays where it was. The next page comes up short or empty, and the following request asks the server for the wrong results page. I want long searches to keep paging smoothly. The tweets on the page being viewed should survive the clean-up, the next page should continue from them, and memory should stay bounded. Starting a new search should start cleanly.

Right now `AdjustSearchResults` calls `GeneralSearchResult.Results.Clear()` once the buffer holds more than 200 tweets, and then appends the new reply. `_currentPage` keeps its old value, so it points far past the end of the now-small list. The comment already admits the next slice may come up short. The fetch in the paging path is also affected. It picks the server page as `_currentPage * PageSize / SearchPageSize + 1`, which assumes page 0 is the first tweet of the whole search. That assumption fails once anything has been thrown away.

I won't clear everything. Instead I'll remove only the tweets before the current page, `_currentPage * PageSize` of them, capped at the list's count. Then I'll make the current page page 0. Resetting the index without a second counter would break the server-page arithmetic, so I'll add a `_dropped` count of tweets discarded from the front. The request becomes `(_dropped + _currentPage * PageSize) / SearchPageSize + 1`, which keeps the absolute position right. A new search must reset `_dropped` to 0 along with `_currentPage`, or its first fetch would skip ahead. One consequence is that paging back after a clean-up stops at the new page 0, because those earlier tweets are gone. That is the cost of keeping memory bounded. The Facebook model's clean-up should follow the same rule so the two searches behave alike.

A test should push the buffer past 200 while on a later page. It should check that the current page's tweets stay at index 0 and that the next request asks for the correct server page.